The configuration reading code is hard to follow. The stream reader is named with the unclear abbreviation "otxt", and the line-reading helper's name has a typo ("Trimed"). The integer parse helper also carries a pointless cast. The same odd name shows up on the writer side, along with a path variable that suggests a password file when it is the general configuration file. Please make these names read plainly. Nothing about how configuration is read or written should change.

Today ReadAsParameters opens a StreamReader on the configuration file under the application folder. It keeps it in a variable called otxt and pulls trimmed lines through ReadTrimedLine until that returns null. Each line is split into key and value at the first '=', and invalid lines are logged and skipped. The finally block closes the reader and sets it to null. The integer helper looks up a key and returns (Int32)Int32.Parse(val). The cast does nothing, since Int32.Parse already returns an Int32. The name otxt is unclear, and "Trimed" is misspelled, so the code reads worse than it needs to.

I'll rename otxt to reader everywhere in ReadAsParameters, including the null check and Close in finally. I'll rename ReadTrimedLine to ReadTrimmedLine, along with its parameter, and update both call sites: the first read and the one at the bottom of the loop. I'll drop the cast in the integer helper. I'm leaving the try/finally shape alone rather than turning it into a using block, even though the writer already uses one. Restructuring isn't the goal here, and keeping the control flow as it is keeps the risk near zero.

The saving side has the same otxt name on its StreamWriter and a passwordConfigurationFilePath variable that really points at the general configuration file. I'll rename those to writer and configurationFilePath, including WriteParameter's parameter. ReadTrimedLine is private, but I'd still search the project for other uses of the old name. A round-trip test is enough here: save a configuration, read it back, and check that integer values and values containing '=' come back unchanged.